The screen dump that the tests read lists only the visible Text on screen. A test cannot tell which sprite an image shows, how full a bar or gauge is, or which sounds are playing, so it cannot check icons, health or reload bars, or audio cues. The dump should also report visible images, with their sprite and fill, and the audio that is playing, each with its object's path.

Today Show writes a header with Application.loadedLevelName, then walks FindObjectsOfType<Text>. It keeps each text whose gameObject is activeInHierarchy and whose transform passes Visible, and prints PathOf plus the text with newlines turned into " / ". Images and audio never show up. I want Image and AudioSource in the same dump and in the same "path: value" form, so tests can keep matching lines the way they do now. Texts come first, then images, then audio, so existing output keeps its shape at the top. The text filter is an inline lambda. Rather than copy it for images, I'll lift it into a small OnScreen helper and use it for both.

An image prints "image", then its sprite name, or "none" when sprite is null, then fillAmount formatted "0.00" with the invariant culture so the decimal point doesn't depend on the machine's locale. Audio is not drawn, so the Visible check doesn't fit it. I'll keep only sources that are isPlaying and on an activeInHierarchy object, and print "playing" plus the clip name, or "none" when clip is null. A test should pin down a null sprite, a partial fill, and a playing clip that appears and then drops out once it stops.